The tutorial splash pop-ups, such as the fire hint, do not work because the code adds a component called "alert" instead of the real splash screen script. The hint texture never gets assigned, so players miss the tutorials. The footstep sound also cannot be set per object in the inspector.

Right now the fire tutorial creates an empty GameObject and adds a component by the string "alert". It then reaches the texture through GetComponent<alert>().splash_texture. The splash screen behaviour that owns splash_texture is splash_screen_script, so every spot that builds a tutorial pop-up should name that script for both AddComponent and the typed lookup. The same pattern appears in time_keeper_script for the map hint and three times in backpack for the coat, froze and eat hints, so I'll update those too. While I'm in backpack, the meat PlayerPrefs save is writing skins instead of meat, which is a separate bug to fix there.

I'm also making step_snd an instance field instead of static. A static AudioClip doesn't show in the inspector and can't be set per object. fire_shown stays static because the test base resets it between runs. A test should check that showing the fire hint adds a "tut"-tagged object whose splash_screen_script carries tut_fire.